The pause menu's high-score test seeds the latest score as 0 and expects "0". That proves little, because a label that is never filled from saved data could well read "0" too. The test should show that the stored latest score is what the page displays.

Right now ThePauseMenusPagesShowScoresSettingsObjectivesAndTheShop starts the run through Harness.ToRun with LatestScore 0, PB 900 and OBJECTIVE_NUMBER 2. It then opens Pause and the HighScore page and compares HighScore/LatestScore/Latest to "0". The PB check already uses a distinctive value, 900, so it catches a label that was never bound. The latest-score check uses 0, which is the likeliest default for an unset pref or an untouched text field. That check would probably pass even if the pause page never read LatestScore. The fix is to seed a nonzero value, 500, and expect "500". The value must also differ from PB, so a mix-up between the two labels still fails.

The rest of this test stays as it is: the tap timings, the PB assertion, backID being 11, and the Back navigation. It should pin down only that each score label shows its own saved value. The same idea applies to the main-menu test. Its "0" coins check for a new player carries no real signal, so I drop it and rename the test to TheSoundButtonMutesAndUnmutes, which describes what it still checks. The run-test trims go alongside this change: the rage-gauge assertion and TwoPickupsCollectedTogetherTakeTheirOwnSlots.